The vending-machine search dialog can return a stale selection or dialog result left over from an earlier opening. If the background search fails, the completion handler also crashes on a missing result instead of showing the error. Each opening should start clean, and search errors should be shown to the user.

This window is reused. It has two entry points that call ShowDialog and then return either SelectedKey or dialogResult. Nothing resets those fields before the dialog opens, so if the user cancels on a later opening, the caller gets the key or result from the previous one. I'll set both to null right before each ShowDialog. That is simpler than clearing them on close, because Window_Closing or other paths might set them after the point where a close-time reset would happen.

In backgroundWorker_RunWorkerCompleted the code casts e.Result to List<vmAutomat> without first checking e.Error. When the worker throws, reading Result rethrows, and the UI gets an unhandled exception. I'll clear the list first, then check e.Error and show it with the existing Show extension using the window Title, and return early. The list stays empty in that case. A test should confirm that reopening the dialog and cancelling returns null, and that a failing search shows an error with an empty list.